The skin-change handling and the shadow/hit-slot setup in the player skin UI class are hard to read and easy to break. A local variable called `skin` hides the class's own `skin` field, so the same name means a Transform in one line and the skin object in the next. The enum locals are called `skinComponentsType` and `skinComponentsType2`, which say nothing about their role. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is, so future edits don't reach the wrong `skin` by mistake.

In the skin-change callback, when `type` is 1, 2 or 3, the code casts `parm` to `UniScene.SkinComponentsType`. If the part is Body or Mount, it fetches that part's Transform into a local named `skin` and passes it to `PelnoTra.RoleLoader.LoadNormalMaterial`. For Body it also sets `this.skin.mainAnimationPlayer.cullingType` and starts the first or idle animation. A second block runs whenever `type` is not 4. It casts `parm` again, into `skinComponentsType2`, and switches on it to play "head_idle", "idle" or mount animations through `skin.HasSkinPath`, `skin.HasAnimationPlayer` and `skin.GetAnimationPlayer`. Those calls reach the field. Further down, the hit-slot code guards on the field with `skin != null && skin.root != null`. It then declares a local Transform also named `skin`, tries Mount, then Body, then `this.skin.root`, and hands the result to `UniScene.SlotTool.FindSlotTransform` with "slot_hit".

The trouble is shadowing. Inside those inner blocks a bare `skin` means the Transform, and the field is only reachable as `this.skin`. A few lines away, bare `skin` means the field again. Anyone who moves a line across that boundary, or drops a `this.` qualifier, silently changes which object is used. The "2" suffix on the second enum local is also noise, and the type name hides what the value is: the part that just changed.

I am going to rename the locals rather than the field. Renaming the field would touch every use across the class and possibly outside it, for no gain. The locals are few and short-lived. The per-part Transform becomes `partSkin`, and the hit-slot search start becomes `slotRoot`, since that is its job: the root under which "slot_hit" is searched. Both enum locals become `changedPart`. They sit in two sibling blocks, the `type` 1/2/3 block and the `type != 4` block, so the same name can be reused in each without clashing. Keeping them identical makes clear they hold the same value. I could instead strip the `this.` qualifiers and depend on scoping, but that makes the ambiguity worse, not better. I'll keep the `this.skin` qualifiers where they already appear, since they are harmless and explicit.

For edge cases, everything stays a pure rename. The casts, the Body/Mount check, the `(bool)` truthiness check on the part Transform and the switch cases are untouched. The fallback order Mount, then Body, then root is also unchanged, as are the null checks between steps. I need to confirm that `changedPart`, `partSkin` and `slotRoot` are not already fields, properties or locals elsewhere in these methods, or a new shadowing or a compile error would appear. That still needs a look across the class. The comment about `type` 4 making the cast throw stays accurate, because the guard is unchanged.

This fits a wider readability pass. The friend info panel's `panel1` and `image2` locals and the shop panel's `msg1` request get similar descriptive names. Those are independent, and nothing in this class depends on them.

There is no logic to test beyond "nothing changed", but a check should pin down the behaviour most at risk from the shadowing. Changing the Body or Mount part should reload the normal material on that part's own Transform, not on anything else. The hit slot should be found on the mount when there is one, otherwise on the body, and otherwise on the skin root. Head, weapon and other parts should still start their loop animations after a change. A compile plus a quick run of the skin UI through a body and mount swap should show identical results.